After a discharge, the discharge-survey entry in the care updates list sometimes shows up out of order. The list is sorted before it is published, but the survey entry can arrive after that sort. The entry should always be in place in time to be sorted. A failure to read or write the stored discharge time should also not take the app down.

HandleDischargeSurvey is async void, and Reload does not await it. Everything up to its first await runs synchronously, and the rest runs later. At present the first-seen discharge time is checked and written through SecureStorage.GetAsync and SetAsync near the top, before the csn lookup and the work on the list. So the list insert happens after those awaits. It usually finishes after Reload has already sorted and published the list, which is why the entry misses the sort. The early-return branch uses SecureStorage.Remove, which has no await, so that path is not affected.

I don't want to make the method async Task and await it from Reload. That would change Reload's flow and its callers. Instead I will move the storage check-and-set to the end, after the list and notification work, so everything up to that point runs before control goes back to Reload. The "keep the first time seen" behaviour stays, because it is still guarded by a null check.

The write now happens after the notification calls such as ClearPostDispoNotification. I still need to check whether anything in that section reads PatientGoneMessageDateTime and expects it to be set already. Because the method is async void, an exception from SecureStorage would go unobserved and could crash the app. So I will wrap the storage calls and swallow the failure. If the write fails, the key stays null, and a later reload records the time.

Tests should check three things. The survey item must be in the list as soon as HandleDischargeSurvey returns synchronously. A storage failure must not propagate. An existing stored time must not be overwritten.